The Binance history loading code names its loader interface, its load method and its two request delegate types with unreadable single-glyph identifiers. This makes the paged and per-symbol loaders and their callers hard to follow and review. They should carry descriptive names, with no behaviour change.

Today SymbolHistoryLoader takes a delegate typed 낙냫<T> and implements 낙냏<T>, whose loading entry point is 낿. PagedHistoryLoader implements the same interface but takes a different delegate, 낙냲<T>, which carries only a time window and no symbol. The vendor classes expose AccountTradesLoadingStrategy and AccountOrdersLoadingStrategy through that interface, and the futures setups build per-symbol loader lambdas of the 낙냫 type. None of these names say what the type does. I plan a pure rename: the interface becomes IBinanceHistoryLoader<T>, 낿 becomes Load, the per-symbol delegate becomes SymbolHistoryRequest<T> and the window-only one becomes HistoryRequest<T>. I am not adding wrappers or aliases, because both loaders already share one interface.

Every reference has to move together. That covers SymbolHistoryCache's constructor and field, the vendor properties and GetTrades/GetOrdersHistory calls, the order-history PagedHistoryLoader construction, and the trade and order lambdas. Other users in the project still need a search. Loading behaviour, AllowSingleSymbolLoading values and limits stay the same. Tests only need to compile and pass as before.